The panel builder form's drag-and-drop code refers to the drag button's panel-location and placement values by names that differ from file to file. One part uses PNL_INSIDE, PNL_OUTSIDE, PT_PLACED and PT_DELETABLE, while other parts use Panel_InSide, OutsidePad or Placeable_Flase. These do not agree with one set of names, so the form does not build cleanly and is hard to read. Every reference should use the drag button's single current names. Tile placement, deletion and the up-insert counts must behave exactly as they do now.

In this file, the drop handling decides where a dragged tile lands. The handler tests the tile's right and bottom edges against the catalog or inside bounds. It also tests the tile's left and top against each of the three visible Outsidepanel or Insidepanel frames. It then calls CheckIf_OK_ToPlaceTile with an inside or outside location. On success it marks the tile Placeable as PT_PLACED, and otherwise it calls CanNotPlace. A later step reads Placeable. If the tile is deletable, it clears the tile at once when TileEvent is False. When TileEvent is True, it first asks "Are you sure you want to delete this tile?". If the tile is placed, it empties cboTypes and snaps the tile in. For non-base types, it also raises pNumberOfUpInsert_inside or pNumberOfUpInsert_outside according to PanelLocation. Earlier in the file, a removal path lowers those same counters, but only while they are above zero.

The problem is naming, not logic. The drag button's PanelLocations and PlacementConstants enums are evidently being settled on one vocabulary. The sibling partial files are moving to Inside, Outside, None_TL, Place_OK, Place_NotOK and Place_Default, replacing Panel_InSide, Panel_OutSide, OutsidePad, Design and Placeable_Flase. This file still uses a third set of names: PNL_INSIDE, PNL_OUTSIDE, PT_PLACED and PT_DELETABLE. Once the enums carry only the new names, these references stop resolving, and the form cannot build. I still need to open PBDragButton and confirm that those members exist under exactly the new spellings.

I want to rename the references and leave the enums alone. The enums could keep the old names as duplicate members with the same values, which would compile with fewer edits. But then three spellings of "inside" would still be in use, and that scatter is what caused the trouble. Renaming the enum back toward the PNL_ or PT_ style would also fight the other partial files, which already use Inside and Outside. So each use here moves to Inside, Outside, Place_OK and Place_NotOK. This covers the counter updates, the six placement branches, and the deletable and placed checks.

The mapping needs care, because the names now describe the states differently. PT_PLACED becomes Place_OK, which fits, since it is set right after CheckIf_OK_ToPlaceTile returns True. PT_DELETABLE becomes Place_NotOK. That is only correct if the value CanNotPlace sets, or whatever else marks a tile for removal, is that same member. If Place_NotOK and the old deletable value ever differed, a tile dropped outside every frame would no longer be cleared. I need to check CanNotPlace and the enum's underlying values, and confirm that Place_Default stays distinct from both. Place_Default is what the snapping code now assigns after a tile is placed.

Nothing else in this file should change. The bounds checks with their 3-pixel slack stay as they are, and so do the MsgBox text and the non-negative guards on the counters. Elsewhere, I should search the whole project for any leftover PNL_, PT_, Panel_InSide, OutsidePad, Design or Placeable_Flase references. Such references probably remain in other partial files of the form, or in the drag button control itself, and each has to move to the same names.

A test should pin down that behaviour is unchanged. Dropping a non-base tile on a visible outside frame should place it and raise pNumberOfUpInsert_outside by one, and the inside frame should do the same for pNumberOfUpInsert_inside. Removing such a tile should lower the matching counter, but never below zero. A tile that cannot be placed should be cleared without a prompt when TileEvent is False, and it should show the confirmation when TileEvent is True. Base types such as Translucent_Base, WallCovering_Base and Wood_Base should leave both counters untouched.